The key/value grid on the printer screens keeps its rows entirely to itself, so the only way to check what it will show is to paint it and look at pixels. Tests need to see which label/value pairs it holds, in order: that an empty or missing value shows as "-", and that a missing label becomes an empty string. The public surface of the control should stay as it is. Theme-switching test classes also share static state, so they need to run on their own, apart from the parallel tests.

KvGrid stores its content in a private readonly list of label/value pairs. Add normalises each entry, turning a null label into "" and a null or empty value into "-", and then invalidates. LabelWidth, MeasureHeight and OnPaint all walk that list. Nothing outside the class can read it, so a test of the normalisation or the row order has to go through MeasureHeight or rendering. Those depend on fonts, DPI scaling through IosTheme.Px and the static theme, which makes them brittle.

The smallest fix is to widen the field from private to internal and rename it to Rows so it reads like a member, then update every use inside the class. I prefer this to a public IReadOnlyList property because it adds no public API to a control that only this project uses. I prefer it to a test-only accessor method because it keeps a single name for the data. Tests can only reach it if the assembly grants internals to the test project, so I still need to check that the InternalsVisibleTo attribute exists. The field stays readonly, so the list reference cannot be swapped. The list itself can still be changed by internal code, though, and a change made that way skips Invalidate. Add should remain the only writer.

On the test side, the "Theme" collection the UI tests already use gets a proper CollectionDefinition with parallelisation turned off, because IosTheme and Ui3Theme are static. Tests should check that Add with a null value and with an empty value each store "-", that a null label stores "", that a non-empty value is kept verbatim, and that rows keep their insertion order.